In the test harness, a simulated button press on a level-select method like PlayLevel1_2 calls the method even when its level button is locked. A real player cannot tap a locked button. Presses on locked level buttons should do nothing and say so, so that tests can check the locking behaves as it does in play.

Today Press finds the public, parameterless, declared method of the given name on any MonoBehaviour in the scene's objects and invokes it. For the PlayLevel methods, that skips the level button, so a locked level can still be entered from a test. I want the press to go through the button. The button's name comes from the part after the last underscore, so PlayLevel2_21 maps to Button21. If that button exists and is not interactable, I print "ButtonN is locked: <method> does nothing" and return. If no such button exists, or the method is not a PlayLevel one, the button lookup yields null and the press goes ahead as before. So I change the harness, not the game scripts.

This breaks the test that walks all 60 levels from a fresh start, so it needs levelReached set to 60 first. The lock test should press PlayLevel1_2 at the start, then assert that the scene stays Level_Select_Menu and that the locked message appears exactly once.